The toast status line in Report looks up the toast's Rigidbody twice, once for velocity and once for angular velocity. This is repetitive and hard to read. Report should fetch the body once and use it for both values. The printed output should stay exactly as it is.

Report builds one Console.WriteLine line. It shows the time, the local y of the handle and the antenna, the toast colour, the toast position, its velocity, its angular velocity, and smoke.emit. The colour already sits in a local read once from toast.renderer.material. The Rigidbody does not: toast.GetComponent<Rigidbody>() is written out twice inline in the argument list. That makes an already long call harder to scan, and it pays for two lookups of the same component.

I'll mirror how colour is handled: add a local, body, next to it, and pass body.velocity and body.angularVelocity. The format string and the argument order stay the same. This is only a tidy-up of Report's arguments. It does the same work with one lookup and leaves the printed text unchanged. If the toast has no Rigidbody, both versions fail on the first member access, so that case does not change either. Nothing else needs to change alongside it. A check only needs to show that Report still prints the same line.